Several list screens pass ventilation orderings that no longer match a single agreed value. In the FluxAuto view model, the SearchAndVentilate call still asks for VentilateOrderBy.Default. All the ventilated list screens should request grouping counts ordered by count, so their behaviour is consistent. Stray unused imports should go as well.

Right now this FluxAuto view model fills each cache block by calling the service's search-and-ventilate method. It passes List.Sort, the start index and List.List.NumItemsPerCacheBlock as the page size, plus VentilateOrderBy.Default as the ventilation order. The sibling list models use a mix of orders: Default, IdMouvement, Nombre. So the grouping counts come back ordered differently from screen to screen. I'm aligning every caller on VentilateOrderBy.Count. Adding a per-screen setting would just keep the inconsistency. Here that means replacing the last argument and dropping the now-unused ViewModels.Shared import.

The other list models need the same argument change. Some also need follow-up fixes: FluxAuto's default row sort moves to IdFichier, Suppression now sorts by QuandSuppression, one type reference gets qualified and two lose their qualification. A test should check that each of these view models sends Count as the ventilation order and that row paging is unaffected.